The report method that stores year/month amounts reads the start and end year and month from the custom filter into loosely typed locals. It converts them to integers much further down, after the SQL strings are built. It also names the temp-table SQL string with a misspelling and keeps a throwaway variable just to return the report table. None of this is broken, but it makes the method harder to read and review. I want a tidy-up that keeps behaviour exactly the same: same filter positions, same SQL, same rows stored, same data returned.

Today the method pulls CustomFilter[4], [6], [5] and [7] into year1, year2, month1 and month2, typed only by var. Then it builds the temp-table string CreatSql and the select in sql2. Only after that does it run Convert.ToInt32 on each value to get startYear, endYear, startMonth and endMonth, which feed the @StartMonth/@EndMonth-style SqlParams for the delete. The raw locals have no other use, so the two-step form only adds names and moves the conversion away from where the comment explains the filter layout. At the end, reportdata holds the result of DBUtils.ExecuteDataSet over "select * from " + tablename and is returned on the next line.

I plan to convert right at the read: startYear = Convert.ToInt32(CustomFilter[4]), and so on. The explanatory comment about positions 4–7 then sits directly above the typed values. I could keep the raw locals and rename them, but nothing else reads them, so that would just keep clutter. The conversion moves earlier, but it still happens before any SQL runs. A bad filter value therefore still throws from Convert.ToInt32 before the delete or insert, as it does now. The mapping must stay exact: 4 is start year, 6 is end year, 5 is start month, 7 is end month. Swapping any of these would quietly change which rows the exact-match delete removes.

I'll rename CreatSql to CreateSql and update its one use in the ExecuteDataSet call that concatenates it with sql2. The SQL text itself does not change. The final return can hand back the ExecuteDataSet table directly. It still runs whether or not rows were stored, as the comment says.

There is no new behaviour to test. A regression check should run the report over a known year/month range twice. It should confirm that only FF100003_NUMBER='00000' rows get stored, that the second run replaces rather than duplicates them, and that the returned table matches the report table as before.